The main watermark window's code is hard to follow because many of its names say little or mislead. The movement timer is called `TimerA` and its tick handler `Timer_TickLeft`, though it moves on both axes. The axis flags are bare `x` and `y`. The method `StopAnimation(bool)` also starts the animation. A public field named `FontFamily` hides the window's own inherited property. Locals are called `ig`, `HA` and `set888`. I want the names made descriptive and consistent, with behaviour left exactly as it is, so the window and the settings window are easier to read and maintain.

The main window keeps a `DispatcherTimer` named `TimerA` with a one-second interval. Its tick handler, `Timer_TickLeft`, moves `WatermarkText` and `WatermarkImage` horizontally when the public bool `x` is set and vertically when `y` is set, bouncing them off the screen bounds. Starting and stopping go through `StopAnimation(bool isan)`. It compares the argument to `ispl`, returns early if they match, and otherwise starts or stops the timer. A call like `StopAnimation(true)` therefore starts the animation, which is the opposite of what the name says. Every caller, in this window and in the settings window's `动画播放判断`, reads confusingly for that reason.

The worst naming problem is the public field `FontFamily`. A WPF Window already has a `FontFamily` property, so this field hides it. Inside the class, `FontFamily = ...` means the field, while readers reasonably expect the window property. In object initializers such as `new TextBlock { FontFamily = FontFamily }`, the same identifier means two different things on each side of the `=`. That only works by accident and is easy to break. I'm renaming the field to `字体` to match the existing Chinese-named settings fields like `水印`, `颜色`, `大小` and `旋转度`. Adding a `new` modifier would keep the hiding in place, and that is exactly the ambiguity I want gone.

For the rest, I'm choosing names that describe intent. The timer becomes `moveTimer` and its handler `MoveTimer_Tick`. The flags become `animateX` and `animateY`, and `ispl` becomes `isAnimating`. `StopAnimation` becomes `SetAnimation(bool animate)`, because it does both jobs. The locals `ig`, `HA` and `set888` become `appInterface`, `hardware` and `settingsWindow`. In the desktop-background blocks the pattern variable `BJsavedColor` becomes `背景颜色`. That doesn't clash with the existing `背景颜色ColorString`, since the names differ. In the config loader the `manager` pattern variable becomes `textColor`. That scope is separate from the later block that already declares its own `textColor`, but I still need to check that no enclosing scope declares `textColor` too.

Behaviour has to stay identical. The early return in `SetAnimation` must still compare against the stored state, and the timer interval and tick wiring must stay the same. The full-screen path must still call `SetAnimation(false)` before `全屏事件(true)`. When leaving full screen, the code must still restart the animation only if `animateX || animateY` after `RestoreSettingsFromConfig`. `CalculateNewPosition` and the other method bodies are untouched, apart from the names they reference.

Because these members are public, the settings window must be updated along with this one. Its checkbox handlers set `MainUI.x` and `MainUI.y`, `动画播放判断` calls `StopAnimation`, and two places assign `MainUI.FontFamily`. All of those have to switch to the new names. Any XAML event hookup that points at `Timer_TickLeft` would also need changing, though the handler is probably wired only in code in the constructor. After renaming, I'll search the whole project for the old identifiers, since a missed `MainUI.FontFamily` would silently bind to the inherited Window property and still compile.

Tests should fix the behaviour in place. Calling `SetAnimation(true)` twice starts the timer once, and `SetAnimation(false)` stops it. Toggling only the X or only the Y checkbox runs the animation, and clearing both stops it. Choosing a font in settings changes the font of the tiled full-screen text blocks through `字体`. Entering full screen stops movement, and leaving it resumes movement only when an axis flag is still enabled.